When the dynamically generated marshalling code handles an array argument, it should read that array's runtime type to find its element's unmanaged size. Today it goes wrong at this step, so array arguments may not marshal reliably. Arrays should marshal correctly.

In this stretch of the IL generator, LoadArg leaves the array argument on the stack. I then emit a callvirt to "GetType", then Type.GetElementType, then Marshal.SizeOf(Type), and store the result in totalSizeOfPtr as the size of one element. The problem is how "GetType" is looked up: it comes from typeof(Type).GetMethod, so the MethodInfo is probably Type's own parameterless GetType rather than object's. The receiver on the stack is an array, not a System.Type. The emitted IL is therefore mistyped. It may fail verification, or at least depend on how that method happens to be implemented, instead of simply returning the array's runtime type.

The fix is to resolve GetType from typeof(object). That method applies to any reference on the stack, including arrays, and returns the array type that GetElementType needs. Nothing else in the sequence changes. A test should marshal array arguments, for example an int[] and an array of a blittable struct. It should check that the call succeeds and that the element size matches Marshal.SizeOf of the element type.